The business library's namespace is being renamed to BeasBusiness, and the SAP database naming moves to BEAS as well. The SapUserGroups controller still imports the old BriletroBusiness namespaces and documents the old source table. It should build against the renamed library and describe the current data source.

This controller imports BriletroBusiness.Models.Permission, BriletroBusiness.Models.SapUser and BriletroBusiness.Services.Repositories.System. Once the business library exposes those under BeasBusiness, this file stops compiling. Its summary also says the admin UI reads from [BRILETRO_MSSQL].[dbo].[BRILETRO_USERS_GROUPS], which would now mislead anyone tracing where the groups come from. I only swap the namespace prefix in the three usings and update the doc comment to [BEAS_MSSQL].[dbo].[BEAS_USERS_GROUPS]. I could fully qualify types instead, but that buys nothing, because the rest of the rename swaps the prefix in place, in imports and in already fully qualified type names alike, across controllers and services.

The route "api/system/SapUserGroups" and the tag stay untouched, so API clients see no difference. Other controllers, the permission services and the session cache key prefix are renamed alongside this one. Files that spell out fully qualified type names still need a search for leftover Briletro references. The real check is that the solution builds and that the SapUserGroups endpoints still resolve their repository through dependency injection.